The M7 save-data test only covers a single PV6900 panel, yet the feature is meant to write one row per panel on each interval. With only one panel, the test cannot tell whether a second, different kind of panel gets logged alongside the first, or whether the rows stay balanced between panels. The test should cover two panels of different types, each logged on every interval.

Today M7_SaveDataWritesARowPerPanelEachInterval starts one "Logger" PV6900 at address 20, sets its voltage to 3, and turns output on. It then pumps for about 1200 ms before saving and asserts that the table holds 2 to 4 rows. It also checks that row 0 is Logger at 3.0 V. With a single device, "a row per panel" is never really exercised. Indexing by row position only works because every row belongs to the same panel.

I want to add a "Twin" PV3200 at address 23 alongside the Logger. I'll set its voltage to 4 and also switch its output on with OUTP 1. Once two panels share the table, row order is no longer something I can rely on. So instead of positional checks I'll filter with DataTable.Select on DeviceName. The Logger count stays bounded to 2 to 4 as before. Twin must have exactly as many rows as Logger, which pins down that each interval writes one row per panel rather than skipping one. Logger's first row still reads 3.0 V. For Twin I'll only assert that Power is positive. That proves its measurements are actually captured, without tying the test to an exact computed value.